The certificate validation callback in the HTTP helper is named as if it accepts every certificate, but it only returns true when there are no SSL policy errors. The name should state what it actually does, so readers are not misled about how the request is handled.

The handler that subscribes to ServicePointManager.ServerCertificateValidationCallback is called AcceptAllCertifications. Its body returns true only when sslPolicyErrors equals SslPolicyErrors.None, so the name claims more than what it does. "Certifications" is also the wrong word. Anyone reviewing the request code would assume every certificate is accepted, and someone might "fix" a problem that isn't there. I'll rename it to AcceptValidCertificates, which matches the condition it checks. I'm keeping the body exactly as it is; this is a naming correction, not a change in behavior.

The method is private static, so the subscription site in the same class is probably the only reference. I'll still search the project for the old name. The same cleanup is replacing vague names elsewhere, such as percent1/percent2 and path1, so this fits that effort. A test should pin down that the callback returns true for SslPolicyErrors.None and false for any other value.